Right now, when an async piece of work is handed to the UI dispatcher and awaited, the await ends before that work has finished. One result is that redacting a video returns before the server has applied the redaction, so playback reloaded straight afterwards can still show the unredacted video. Awaiting dispatched async work should wait for all of it, so a finished redaction is really finished.

The dispatcher wrapper only offers InvokeAsync(Action). An async lambda passed to it becomes async void. The real dispatcher's operation therefore completes at the lambda's first await, and the test wrapper's Task.Run does the same. Callers such as ContentService.Redact probably go through this path, so they resume before the server call is done. I'll add an InvokeAsync(Func<Task>) overload to the interface and to both implementations. The real one awaits the DispatcherOperation's task and then the inner task it returns. The test one relies on Task.Run(Func<Task>), which already unwraps. C# prefers Func<Task> for async lambdas, so existing async call sites should pick the new overload without edits, but each one still needs a look. A side effect is that exceptions from the callback now reach the awaiting caller instead of escaping as async void.

The API test should drive ContentService.Redact against the in-process server, using the test dispatcher and a stubbed cache. Right after Redact returns, it should check that the stored video already differs from the uploaded chunk.